Holding Start on a story screen currently starts gameplay loading again on every update for as long as the button is held. That happens while the story fades out and while the loading screen covers it. Holding Start should load gameplay exactly once, and a regression test should hold it there.

Right now the story screen's update polls GamePad.GetState(ControllingPlayer.Value) for Start on every call. The only exception is StoryFinal. Each time Start reads as down, it calls LoadingScreen.Load with a new GameplayScreen. The screen keeps getting updated after that first call, because it fades out and then sits covered under the loading screen. So a held Start fires again and again and stacks up repeated loads. The fix is to also require IsActive and !otherScreenHasFocus. That limits the check to a frame where the screen had focus last frame and still has it now. I prefer this over tracking the previous pad state, because edge detection alone would not stop a fresh press from firing during the fade-out. The focus and active flags cover both the transition and the covered case.

For the test, I show Story0 for PlayerIndex.One and press Start on a virtual pad. I wait until the top screen is a LoadingScreen and keep that instance. Then I run a few more updates with Start still held, release it, and assert that the top screen is the same LoadingScreen object. If the top is a new screen, a second load happened. At the end the test resets to a BackgroundScreen so later tests start from a clean state.